Saving and loading the blackboard colour settings can leave ColorConfig.dat open when something goes wrong. If reading a short or damaged file fails, or a write fails partway, the handle is never closed, so a later save of the colours can be refused until the garbage collector happens to release it. The file should always be released once a save or load finishes, whether or not it succeeded. Normal behaviour should stay the same: the same colours are written and read back.

The save path opens ColorConfig.dat with a FileStream, wraps it in a BinaryWriter, writes the ARGB values of BlackBoardBgColor and PenColor, flushes, and then calls st.Close(). The load path opens the file with File.OpenRead, reads two Int32 values through a BinaryReader and then closes it. In both paths Close is called only after the last write or read inside the try. If Write, Flush or ReadInt32 throws, the method jumps to the catch and the stream stays open. A file shorter than two ints, for example, makes ReadInt32 throw. The handle then lingers until finalization, and the next save can fail on the still-open file.

I'll put each stream in a using block so disposal runs on every exit path. I won't add a finally with Close, which the existing shape suggests, because using does the same thing with less code. The readers and writers don't need their own using, because disposing the underlying stream is enough and Flush already runs before the writer's block ends. On the load side, I'll create the _BlackBoardColor before the using block so its fields are filled inside it and stay usable afterwards for the Color_Config assignments. FileMode.OpenOrCreate and the share flags stay as they are. The other config save/load and similar stream code get the same treatment.

A test should cover two cases. First, a normal save followed by a load gives back the same pen and background colours. Second, after a load fails on a truncated ColorConfig.dat, a save can still open the file for writing in the same process.